The enum declarations in Sdk.Ebx, AITBAssetTypeFlag among them, spell their attributes with a global:: prefix, which adds noise to every generated file. The attributes should use plain names, with unchanged arguments, so the files read cleanly and consistently.

Today AITBAssetTypeFlag carries three attributes written as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Their arguments are the class meta values with the "TORMETROGameplayTestbedShared" name, the GUID string and the hash -0x32560ef5. The sibling enums in Sdk.Ebx, such as AITBGameObjectTypes, AITBCameraType and AITBMirrorMode, use the same qualified form. I want the bare names everywhere, with every argument byte-for-byte the same so the metadata does not change. Whatever produces these files probably needs the same change so the prefix does not come back.

The global:: qualifier only matters when a name could resolve to something else. Dropping it is safe only if nothing in or around Sdk.Ebx declares its own EbxClassMetaAttribute, GuidAttribute or HashAttribute and any needed using directives are in place. GuidAttribute deserves a look because of the one in System.Runtime.InteropServices. I'll confirm the build still binds to the intended types and that reflection over these enums still returns the same GUIDs and hashes.